Several pieces of player data are out of step with the rest of the game. A loadout's skill list should put the fixed Roll and Sprint entries first and the two chosen skills after them, as the player's skill list and HUD now expect. Finishing an achievement pays nothing and shows nothing; it should pay its table gold and experience and appear on the battle HUD. The two once-only packs should drop out of the bank's list once bought. The daily award, daily training and third equip-slot unlock are lost between sessions and should be saved.

Today a new player's Normal set gets its default skills in an order that assumes the two chosen slots come first. When a free skill is Roll or Sprint, the setup appends it to normal.Skills. Otherwise it equips the skill into the first slot if Skills[0] is empty. GetEquippedSkill also reads Skills[(int)slot] directly. EquipSet's constructor now seeds Roll and Sprint itself, and its slot methods offset by EquipSet.SlotSkillStart, so this code has to change in two ways. The setup must stop appending Roll and Sprint, because that would give duplicates. It must then check the first real slot at SlotSkillStart before equipping. GetEquippedSkill needs the same offset. GetEquippedSkills probably just walks the list, so its order flips to Roll/Sprint first. I'll correct its summary, but I still need to look at its body to confirm it has no hard-coded indices.

HandleTaskMessage only forwards an event to tasks that are not complete, and nothing happens when a task finishes. I'll read IsComplete before forwarding, and hand out the reward only on the change from unfinished to finished, so nothing pays twice. A loop task is the exception to the forwarding rule. It has to see every message, because one outside its list is what clears it for the next round, so a LoopTask gets the message even when it is already complete. A new FinishTask looks up Config.GetTaskData for the task type. It returns early if there is no data, then calls AddGold and AddExp. Next it finds the Hola_GameUI through the game scene. The scene, its GameUI and the component can each be missing outside battle, and in that case it only skips the display. A loop task shows a text line with its name and gold through SetAchievementText. A counter task uses the finish pop-up with its description.

For the once-only packs, the bought flags are set today only in DoSomethingAfterIapPurchase, so the bank keeps listing a pack until that runs. I'll mark the pack bought as soon as CheckBuyOnlyOnceIap sees it, which is what the bank's list reads. The pending id is kept only when that pack was not already bought, so the Avatar_007 grant and the success flags fire once. After that change DoSomethingAfterIapPurchase only has to branch on the pending id's ending, and it no longer sets or tests the flags.

The save record is missing the daily award day and streak, the daily training day and count, and the third equip slot. I'll add awardStreak and trainTimes as ints and equipSlot3 as a bool. awardDay and trainDay become longs that default to -1, so a save written before these fields existed loads as "never claimed" and not as day zero. I'll set them in both the build and the load of the record, next to the other slot unlocks. The reset path also has to clear m_EquipSlot3Unlock along with the other slot flags, or a reset profile would keep the unlock. The new fields are record fields like the others, so they go into the record the same way.

Other code that reads Skills by raw index still needs a check, mainly the network and save strings through DataToString and StringToData, and anything that builds the HUD skill buttons.

Tests should pin down a few things. A fresh profile must have exactly one Roll and one Sprint, at the front, with any free skill in the first slot. GetEquippedSkill must return the chosen skills for both slots. A counter task must pay gold and experience exactly once when it finishes. A loop task must still receive messages after finishing and must not pay again just for receiving them. A once-only pack must stop being offered after its first purchase check. The daily fields and the third slot must survive a save and load, and an older save must load them as -1 and false.